The search code in NCIndex is written against the old Lucene.Net 2.9/3.0 API, and it no longer builds now that the project is moving to Lucene.Net 4.8. The search routine that opens the office, agent and listings indexes, builds a boolean query from the request parameters, applies the custom similarity, and pages the hits into a DataSet has to compile and work on 4.8. Filtering, numeric price ranges, sorting, relevancy scores and the JSON-like field output must behave as they do today. Callers should see no difference.

Today the search method picks an index by `searchtype`. Offices and agents each have a fixed path. Listings use a per-state active or inactive folder, or "all_active" when no state is given. The method opens the index with `IndexReader.Open(FSDirectory.Open(new FileInfo(...)), true)` and wraps it in a `Searcher`, setting our `Similarity` through `SetSimilarity`. It then builds a `BooleanQuery`. Region ids, listing type, id and generic keys are MUST clauses parsed per field. Region text gets a SHOULD phrase and a MUST clause. Numeric keys become float range queries. Free text is a SHOULD clause with a minimum-should-match of 1. Results come from a score or field collector and are serialised field by field.

Almost every call here changed in Lucene.Net 4.8, and the library upgrade is what drives this work. Paths now go through `DirectoryInfo`, not `FileInfo`. Readers come from `DirectoryReader.Open`, which is read-only already, so the readOnly flag has to go. `Searcher` no longer exists, so I'll use `IndexSearcher` and assign its `Similarity` property. Since our `Similarity` class is being rebased onto `Similarities.DefaultSimilarity`, that assignment should type-check. `QueryParser` moved to the `QueryParsers.Classic` namespace and now needs a `LuceneVersion` as well as the field and analyzer. `BooleanClause.Occur` is now the top-level `Occur`, and `SetMinimumNumberShouldMatch` is now a property.

I'll pin `LuceneVersion.LUCENE_48` everywhere instead of reaching for a "current" constant. Then analysis can't drift on a future upgrade, and the indexer side uses the same version in its `IndexWriterConfig`. The analyzers must match, or phrase and id queries will quietly miss documents.

The numeric fields need care. The indexer now writes `SingleField` in place of `NumericField` with `SetFloatValue`, so range queries must be `NumericRangeQuery.NewSingleRange`, and sorting must use `SortFieldType.SINGLE`. A mismatch between float and double encodings wouldn't throw; it would just return nothing. The collectors are renamed too. `TopScoreDocCollector.Create` and `TopFieldCollector.Create` take the place of the lowercase factories. The shared variable becomes `ITopDocsCollector`, since the two concrete types no longer share a usable base for this purpose. Results are read with `GetTopDocs().ScoreDocs` and `TotalHits`. The sort path keeps its existing shape: it still builds a score collector first and then replaces it with a field collector of size 1000, regardless of `np`. I'm porting that as it is, not redesigning it here.

Reading documents changes as well. `doc.Fields` returns `IList<IIndexableField>`, not a raw `IList` of `Field`, so the cast goes away. `Name` becomes a property, and the value comes from `GetStringValue()`. I need to check that numeric stored fields still return a string from it. The "price" branch parses with `double.TryParse`, and any other field calls `.Replace` on the result directly, so a null there would throw. `ScoreDoc.doc` and `score` become `Doc` and `Score`.

Other files need to line up with this. The indexer has to write `SingleField` values and use `DirectoryInfo` and `IndexWriterConfig`. The similarity base class has to move, and any other user of the old collectors or parsers should be checked. For testing, I'd build a small index with the new indexer and run searches covering each branch: region id, region text, listing type, id, a price range at the 1E+13 upper clamp, free text, relevancy ordering, and a float sort both ascending and descending. Each should assert the hit counts and the serialised field text, especially price formatting.